In the alliance store, a member who taps an item's buy button sees the wrong page of the buy window. The window should show its member page, with the item's name and its loyalty price, and buying from there should send the item and the count the member typed. Today the pages come out swapped. The leaders' stocking page appears to a member, and the reverse happens for the leaders. The store, the alliance details and diplomacy windows, and the leader's position management also have no tests. They need tests so that flows like this one stay correct.

The buy window's page is chosen by a "page_state" value from AllianceStoreBuyPageState. Today that enum has PAGE_STATE_BUY as 0 and PAGE_STATE_CHANCELLOR as 1. The view's pages run the other way. Its manage page, where the leaders stock the store with the alliance's funds, is page 0. Its member page, where a member buys with loyalty, is page 1. Every window opened with PAGE_STATE_BUY therefore lands on the manage page. The member never sees member_page, and the buy button there never gets the chance to send anything.

I could reorder the view's children or remap at each place that opens the window. The enum is the single definition, though. The view's page order is what the prefab actually contains, so swapping the two numbers fixes every caller at once. I also want a comment on each value that names the page it maps to, so the link to the view is written down. Callers that use the enum names need no change. Any place that passes a raw 0 or 1 would still be wrong, so I should search for those before I trust the fix.

To pin this down I need a test that walks the whole member path. The test first joins the first recommended alliance. It then fires the main page's store action and waits for AllianceStore_uiwindow. The row for item 6001, tab 0, should read "Alliance Banner" with price "500". The click handler finds its item by walking up from the button, and in the prefab the loyalty_buy_btn sits four levels below the item. The test builds that chain of objects under the row and passes the innermost one as the button. After the click, AllianceStoreBuy must show member_page active, with the item name as the title and "500" in fund_desc. Typing "2" and pressing the member buy button must close the window. The server must then have received al_item_exchange with key0 6001 and key1 2.

While I am here I want tests for two other untested flows. The first starts when the player taps recommended alliance 3002. AllianceDetails should show "(SOK)Silver Oaks", its leader, "920,000" power, 21 members and "Neutral". Its diplomacy button opens AllianceDiplomacy. Confirming the relation the alliance already has must show "That is the relation already." Picking hostility and confirming must set AllianceModel.GetAllianceRelation(3002) to 1 and close the window. The relation is held by the server, so the finally block has to set it back to normal. Otherwise later tests would start from a hostile relation.

The second flow needs the player to be leader. The test sets alpos 6 on svr_player and makes the first member an officer with alpos 5. Tapping member 2001 must open AllianceMemberDialog with manage_root active. Its manage button opens AllianceManagePosition, where the place for 5 reads "Officer". Tapping the leader's place must ask "Hand the leadership over to this member?" before sending anything. Tapping place 4 must close the window, and when the member list is asked for again, member 2001 must be at position 4. The finally block puts back the original member table and closes every window before the test leaves the alliance.

One existing test, the one behind the main alliance button, calls RemoveIdleWindows just before it opens. I will add a temporary print of every sibling of Main_uiwindow, with whether each is active. That shows what RemoveIdleWindows leaves behind when that test runs after the new ones.